The scan reporter's mapping from scan operation types to analytics metrics has no entry for Rename, Download, Dehydrate or CloudUnsyncableExclude. These are operations the tray's scan view names. Scan results carrying them need a sensible analytics slot so reporting does not miss or mis-handle them.

The reporter keeps a dictionary from IWorkspaceScanResult.OperationType to AnalyticsCustomMetrics slots. PartialFetch maps to Metric21, InitializeFolder to Metric22 and Unknown to Metric23, and the earlier entries probably cover the other existing operations. The scan result now produces Download and Dehydrate for requested downloads and dehydrations, where it used to produce Downloaded and Dehydrated. It produces Unknown where it used to produce None, and Update for in-sync items. A lookup for one of the newer types would probably fail or be dropped, depending on how the reporter reads the map. That still needs a look.

I don't want to add new metric slots. The scan records a rename as a move, so Rename shares Metric16 with the move entry. Download, Dehydrate and CloudUnsyncableExclude have no dedicated slot, so they fall back to Metric23 like Unknown. Other places that switch on the operation enum probably need the same review. A test should iterate every OperationType value and assert that the map has a key for each one, and check that Rename lands on Metric16.